The lookup of a named view's SQL in the objectviews table is written out twice: once in GetDataView and once in RecordsSQL. Each copy opens a configuration connection, fetches sqlsentence by object name and view name, and throws "Unknown view …" when nothing comes back. Any fix to the query, parameters or error message has to be made in both places, and the two copies can drift apart. I want a single place that resolves a view name to its SQL, so both paths behave the same and stay that way. The behaviour callers see must not change.

Today GetDataView declares sql and opens a DataManager on ConnectionStringCollection.ConfigurationId. It runs a parameterised select of [sqlsentence] from [objectviews] filtered by ObjectName = Settings.ObjectName and ViewName, and closes the manager. If the result is blank it throws LocalizedException("Unknown view " & viewName & "."). After that it applies ParseDefaultVars, OwnWhere, the filter and the order by. RecordsSQL does almost the same thing. It starts from "select * from [TableName]" and only looks up the view when viewId is not blank, with the same query and the same exception text. The two copies are character-for-character the same in the parts that matter, which is why I want to merge them.

I'll pull the lookup into a protected function that takes a view name and returns the SQL. It opens the configuration connection, fetches the value, throws the same LocalizedException on blank, and returns the text. I'm making it Protected rather than Private because subclasses of this object class may well want a view's raw SQL too. That is probably the case, but it still needs a look, and it does no harm either way. I'm keeping the blank check inside the helper. Leaving the check to each caller would just bring back the duplication I'm removing.

GetDataView then becomes one expression that wraps ViewSQL(viewName) with ParseDefaultVars and the two AddWhere calls, followed by the existing order-by and the data connection block. RecordsSQL picks with If between the default select and ViewSQL(viewId), based on Util.IsBlank(viewId). VB's ternary If only evaluates the chosen branch, so a blank viewId never reaches the database and never throws. That matters, because RecordsSQL with no view must keep working exactly as it does now.

There is one small change in ordering. In GetDataView the throw now happens inside the Using block instead of after it. The DataManager is still disposed when the exception propagates, so callers see the same exception, and no connection is left open. The message text is identical, including the trailing period. In RecordsSQL the logic also stays the same. A non-blank viewId that names no view still throws, and a blank one still falls back to the table select.

A test should pin down four things. First, that GetDataView and RecordsSQL with a known view name produce the same base SQL they did before. Second, that both throw a LocalizedException reading "Unknown view X." for an unknown name. Third, that RecordsSQL with an empty or blank viewId builds "select * from [TableName]" and never queries objectviews. Fourth, that the ObjectWhere, additionalWhere, visibility filter and OwnWhere clauses are still appended in the same order.